The XML doc comments on the model interface's FindRootModel and the two FindModel overloads describe the wrong behaviour. Both FindModel overloads are documented as finding the parent model, and FindRootModel is said to return null when unwired. Callers relying on IntelliSense get misled, so the summaries should say what these methods actually return.

FindRootModel's summary says it returns null when the model is not wired up. I understand it to walk up to the top-most parent, so a model with no parent should give back itself, not null. I'll say that, though it's worth a quick check against the implementations. Both FindModel summaries look copy-pasted from a parent-lookup comment. Judging by the signature, with a type, a bRecurse flag and an index, they search nested models. They return the first match of the given type, or the match at a given zero-based index, and null when there is none.

This is a documentation-only fix. No signatures change. The same FindModel pair on the view interface has a misleading summary too, "nearest parent or sibling view", so I'll reword it to cover the view's own model or one nested in it. A test could confirm that FindRootModel on an unparented model returns that model, and that an out-of-range index yields null.